The Completed events on WebmasterApiClient (GetBlockedUrlsCompleted, GetCrawlStatsCompleted, GetFeedDetailsCompleted and the rest) need to accept handlers being attached and detached from several threads at once without any handler being lost. Callers subscribe from worker threads while async calls are in flight. Moving the events to explicitly managed subscription leaves the completion callbacks unable to build, because they still raise each event by name. Each async operation must keep reporting its result, error, cancellation and user state to every subscriber. When nobody is subscribed, completion should still pass silently.

Each OnXCompleted callback, such as OnGetBlockedUrlsCompleted or OnGetCrawlSettingsCompleted, currently checks the event by name against null. It then casts the posted state to ClientBase's InvokeAsyncCompletedEventArgs and invokes the event with a typed args object built from e.Results, e.Error, e.Cancelled and e.UserState. That works only while the events are field-like, because the event name then stands for its hidden delegate field.

I am giving the events explicit add and remove accessors. Each accessor swaps a private delegate field in a lock-free loop, so a concurrent subscribe cannot overwrite another. Once an event has custom accessors, C# no longer lets the class compare it to null or invoke it by name. Outside += and -=, the name no longer refers to a value. So every raise site has to read the backing field instead. I could keep field-like events and add a lock around subscription, but a lock only helps if every caller goes through it, and the accessor approach keeps that rule inside the class.

The backing fields are declared together at the top of the partial class, each with the same EventHandler type as its event. ik is GetBlockedUrlsCompletedEventArgs, il is GetChildrenUrlInfo, im is GetChildrenUrlTrafficInfo, io is GetCountryRegionSettings, iq is GetCrawlIssues, ir is GetCrawlSettings, it is GetCrawlStats, iu is GetDeepLink, iv is GetDeepLinkAlgoUrls, iw is GetDisavowedLinks and ix is GetFeedDetails. The letters skip in, ip and is, and why those names were chosen is unclear. What matters is that each callback reads exactly the field its own event's accessors write. Swapping two fields of different args types would fail to compile, which helps. Two fields of the same type would not be caught, so I check each pair against the declarations. Apart from that swap, the callbacks stay as they are. The cast, the args construction and the silent drop when nothing is subscribed all keep their current behaviour, so the doc comments about e.Error and about lost results stay accurate.

This touches more than this file. The same substitution is needed in the other partial files holding the later operations: GetQueryTrafficStats, GetRankAndTrafficStats, GetRelatedKeywords, GetSiteMoves and whatever follows, through jk, jl, jm, jn and beyond. The void operations such as AddSite raise plain AsyncCompletedEventArgs through ig to ij. Every event that gets accessors has to be covered, or the build breaks. The typed args classes now sit in their own file and keep the same constructor shape, so the construction calls need no change. I also drop GeneratedCode and DebuggerStepThrough from the partial class. The accessor and raise code is now hand-maintained, and it should be possible to step into it.

On edge cases, each callback reads the field twice, once for the null check and once to invoke it, just as it read the event twice before. Whether a concurrent removal between the two reads matters still needs a look. Reading the field once into a local would close that window. When no handler is attached, nothing runs and nothing throws. Errors still travel through e.Error, and Result rethrows them via RaiseExceptionIfNecessary.

Tests should check the following. A handler attached to, say, GetCrawlStatsCompleted receives an args object whose Result, Error, Cancelled and UserState match what was posted. Completing with no subscribers does not throw. A removed handler is no longer called. Many handlers attached concurrently from parallel threads are all called once. A faulted call should surface its exception when Result is read.